Relative image sources in web article content are always made absolute against one hard-coded CMS host. In the new browser-hosted reader, and in any build pointed at a different CMS, images then load from the wrong place. The prefix should come from the app's configured CMS domain.

When the component rewrites an image `src`, it leaves the value alone if it already contains one of the known web or backoffice media hosts. Otherwise it prepends a literal host string. That literal is the cause: the component is now rendered by a second host, a Blazor Server reader that builds its configuration from the app's settings plus its own file. That reader, or any differently configured deployment, still gets the one fixed domain. `IAppConfig` already exposes `ReptileCMSDomain`, so I inject it and use that value as the prefix instead of reading raw configuration here.

The "already absolute" checks still name fixed hosts. I leave them as they are for now, but they probably also deserve a look. How the prefix and the path join matters. If `ReptileCMSDomain` ends with a slash, or the path starts with one, the result could have a doubled or missing slash, so the configured value's format needs checking. I also need to confirm that `IAppConfig` is registered in every host that renders this component. A test should feed a relative `src` and assert that it comes out with the configured domain as its prefix, and that an already-absolute media URL stays unchanged.